The tunnel model now describes tunnel states and code modes differently: there is a single "up" state for an open tunnel and a "prompt" mode for tunnels that ask for a one-time code. Background inventory scheduling must use the same meanings as opening a remote channel. Otherwise it misjudges whether a tunnelled machine can be reached without asking the operator for a code.

The scheduler builds its per-node conditions from `RemoteChannel.TunnelOf(host, node)`. It counts a tunnel as open when its state is `Listening` or `Connected`, and as needing a code when `OtpMode` is `Ticket`. `RemoteChannel` is moving to `TunnelState.Up` and `OtpMode.Prompt` for the same check before it calls `OtpCodeWindow.Ask`. Its settle loop now waits on `Pending` or `Connecting`, so probably `Listening` no longer means "open". If the scheduler keeps the old members, it drifts from the channel's logic, and it probably will not compile once the old members are gone.

I keep the scheduler's open check and code-mode check identical to the one in `RemoteChannel`, with no separate wording of its own, so both paths agree on when a code must be typed in. The other arguments stay as they are. Other users of these enums still need a look, for example code that checks `ConnectionProtocol.Https`. A test should pin down two cases. A prompt-mode tunnel that is not up counts as needing a code, so unattended inventory does not open a code prompt. An up tunnel is treated as open.